Several small faults in the main window need fixing. The chat view keeps one more line than the configured maximum. The Watson engine translates in the wrong direction because its two languages are swapped. Settings saving does not store the password, access key and translation API keys in a form the app can read back. The language list file path is built by gluing strings together. The room data file name is worked out inline on close and is hard to reuse. I want the line limit respected, correct Watson translation, settings that survive a restart, and consistent path handling.

Right now the chat-append loop takes the write lock and trims the oldest entry only when ChatDataList.Count is greater than Settings.Default.MaxViewLine. It trims only after the list has already grown past the limit, so the view sits one line over what the user set. Changing the test to greater-than-or-equal makes it trim once the count reaches the limit. That keeps the list at the configured size after each new line, assuming the new line is appended after the trim. I still need to confirm that ordering in the code just below the check. A MaxViewLine of zero or one is the edge case to think through: with greater-or-equal, trimming starts at that count instead of one later.

In the translate handler, every engine branch sets lang1 from LangList1 and lang2 from LangList2, except the Watson branch (cb_SelectEngine 4). That branch does the opposite, so Watson gets the source and target reversed. The fix is to bring it in line with the other engines. A test should pick two different languages in the two lists and check that Watson gets the first as source and the second as target.

The close handler picks a channel name from twitchJoinCh, youtubeJoinCh, mixerJoinCh or muitiChName based on Settings.Default.selectPlatform, then builds the Room file path inline. I want that in its own private method that returns the full path, so the save code just asks for it. Any code that loads room data can then ask for the same path instead of copying the selection logic. The behaviour stays the same. It still falls back to the Twitch field, still covers platforms 0 through 3, and still joins "Room", the name and ".dat" under Data_Path. Other places that build this name by hand still need a look.

The language list path in JoinerMain_Shown concatenates the assembly directory with a backslash and the file name. Path.Combine is the cleaner way and matches what the constructor now does for Data_Path, so I switch it. The resulting path on Windows does not change.

The settings save routine passes placeholder text as the second argument to YukarinetteEnc for the Twitch password, the Mixer access key and the five ChangeAPIKey fields. Whatever is stored then will not match what the reading side expects, so these values probably come back wrong after a restart. I replace the placeholders with the literal strings the reading side must pair with. The password and Mixer key share one value, and the five API-key fields share another. I still need to check the loading code to make sure each field uses the same argument on both sides.

A test should set each secret field, save, reload the settings, and check the text fields come back unchanged. It should also fill the chat past MaxViewLine and check the count never goes above it. Finally it should check that the room data file name follows the selected platform's channel field for each of the four platform values.